In FindColorChains, the Hashtable that collects chained cubes is named htbHashTable, which only restates its type and says nothing about what it holds. It should be renamed so that it reads as the set of chains being built. This is part of a broader naming and redundancy cleanup in the codebase.

FindColorChains builds a Hashtable keyed by RowAndColToHashKey(cube.RowIndex, cube.ColIndex). It adds a cube only when that key is not already present, then returns the table. The local is called htbHashTable. That name repeats the type twice and hides the table's purpose, which is holding the cubes that belong to color chains. Elsewhere the same cleanup gives variables meaningful names, such as nInt becoming nArrayCount and r becoming hsrHighScore. I'll use htChains, which keeps the short type prefix and names what the table holds. Changing the return type to something like a typed Dictionary would be tidier, but callers rely on a Hashtable, so I'm keeping the change a pure rename.

The identifier appears only in its declaration, the ContainsKey/Add pair and the return, all inside this method. Nothing outside the method needs touching, and behavior does not change. The duplicate-key guard and the key scheme stay as they are. No new test is needed. Existing chain-detection behavior, including the value written back through the pbChainIncludesBombCubes ref parameter and the returned key set, should come out identical.